The product inventory Excel import does redundant work around its temporary upload file. It builds a separate file object only to read the extension, and after reading it tries to delete a file that is already gone, silently swallowing any error. I want the handler simplified so the upload's lifetime and format check each happen in one clear place, with no dead cleanup code hiding failures.

Right now the handler saves the upload under a unique name in ~/Images/ProductsImages/ and creates a FileInfo for it purely to compare file.Extension.ToLower() against ".xls" and ".xlsx". It then opens the file with FileOptions.DeleteOnClose, so the file is removed when the using block disposes the stream. Later it still calls File.Delete(FinalFilePath) inside an empty catch. Its own comment says the stream has already removed the file. That call does nothing useful, and the bare catch would hide any real problem.

I'll rely on DeleteOnClose alone to clean up and drop the trailing try/catch. For the format branch I'll use the uploadExtension value the method already has instead of a second FileInfo. The new comparison has no ToLower, so I still need to confirm that uploadExtension is normalised to lower case where it is computed. If it isn't, an upload ending in ".XLSX" would skip both reader branches. Behaviour should otherwise stay the same. A test should check that .xls and .xlsx uploads, including upper-case names, pick the binary and OpenXml readers respectively, and that no file is left in the upload folder afterwards.